The upgrade panel code has accumulated small bits of noise that make it harder to read and maintain. After spawning a tower or character model it adds a zero vector to the model's local position, which does nothing. Showing the upgrade button goes through an extra `.gameObject` hop. The equipped-item loop uses a vague local name, `temp`. Nearby UI scripts have similar one-use locals and a hard-coded limit on visible tower icons. I want this tidied with no change in behaviour, so that real logic is easier to spot and later edits are less error-prone.

In UpgradeCtrl, both places that build a model with KMTools.AddGameObj then add `new Vector3(0, 0, 0)` to `current.transform.localPosition`. That is a pure no-op, probably left over from an offset that was once tuned to zero. I can drop those statements. The model's placement comes from AddGameObj and `modelPos` in the first case, and from whatever the second path already sets before it copies `localScale` and `localEulerAngles`. Rotation, scale and the `KMTools.SetActive(current, true)` call stay exactly as they are. The branch where `statTower.level != 10` activates `btnUpgrade` through `btnUpgrade.gameObject`. I want to pass the button straight to KMTools.SetActive. That only works if KMTools has an overload that takes the button's type and toggles its GameObject the same way, so I still need to check that before I rely on it.

AddEquipStat() looks up each EquipType in turn (Cloth, Boot, Necklace, Helmet, Ring, Weapon) and forwards any non-null result to AddEquipStat(StatEquip). I'm only renaming the reused local from `temp` to `equip`. A loop over the enum would be tidier, but it could change which types are visited or in what order, and I want the order and null checks to stay the same. The other scripts get the same kind of cleanup. UILockTower and TowerCtrl iterate `GM.unlockTowerStrKey` directly instead of copying it to a local first. UIScaleToWidget assigns the padded size straight to `localScale`. TowerCtrl compares `ids.Count` against the tower-select controller's maximum instead of a literal 5. That constant has to equal 5 or the icon/selection branch shifts.

None of this should change what the player sees. A useful check is to open the upgrade panel for a tower below level 10 and confirm the button shows with the localized "upgrade" label. Then confirm the model spawns where it did before, and that equipment stats still sum across all six slots, with empty slots skipped.